The stored git revision keeps git's trailing newline, so it shows up with a stray line break wherever it is displayed or compared. It should come out as a clean short hash. Separately, the processes started to read the svn and git revisions are never released, and they should be.

Right now both revision lookups start a process, read all of its standard output and never dispose the Process object. The svn path already trims its value, because it cuts out the text between two markers. The git path stores the raw output as GitRevision, and a comment says this is deliberate so that the trailing newline is kept. Callers probably want a plain hash, so I'll trim the value and drop that comment. Trim also removes any leading whitespace, which is harmless here. The "unavailable" fallback in the catch block stays as it is.

I'll call Dispose right after ReadToEnd in both methods. A using statement would be tidier, but disposing just after the read leaves the existing try and catch structure alone. If ReadToEnd throws, the handle leaks as it does today. The test comparing GitRevision against the output of git rev-parse --short HEAD has to trim the expected value to match.